The main window's code no longer builds. Some of its members have new names: the speed-unit setting, the data-log time-stamp setting and the application status. Other members are called but do not exist yet: the pending PID scan, data log, freeze frame, O2 sensor, quarter mile, dyno, gauges and charts routines, plus the helpers that let worker threads update controls. The form needs to compile again, with the same data-log behaviour, so the remaining features can be filled in one at a time. Worker threads also need a proper way to update the window's controls.

The form is a partial class spread over several files, and its members are being renamed across them. In this file the data-log writer still compares `mUnitSpeed` against `UnitConverter.UnitSystem.Metric` to fill the third field, and does so in two places: when `LogWriter` writes a line, and when the row goes into `LogTable` as a temporary store. The `cboDataLogTimeStamp` handler still assigns to `DataLogTime`. The sibling file now uses `ProgramStatus` where it used `m_Application_Status`. So the old names have to go here as well, or the project won't build.

For the two data-log sites I switch to `PrimaryMeasurementType` and keep the expression as a comparison. The comment above the `WriteLine` call says that inside the argument list `=` compares rather than assigns, and that still holds, so the field stays True for metric and False otherwise. The time-stamp handler now writes `DataLogTimeStamp`, with the same `CShort` then `CType` to `TimeStampMode` conversion. Both new names are probably declared elsewhere in the partial class. I'll check that their types match what these lines expect: something comparable to `UnitSystem`, and a `TimeStampMode`.

The other files call a group of members that are missing. These are the display-port worker's `DoWork` and `RunWorkerCompleted`, `ReadFreezeFrame`, `g_ReadAllO2Sensors`, `SET_STATUS`, `ConnectToDataLog`, a `DataLogging` flag, `EnableRealTimeDataAcquisition`, `g_AddDesignerControlToTab`, `closeClick`, `AssignRightClickEvent` and `SaveFavoritesState`. I could write them out fully now, but that would mix several features into one change. Instead I give each one an empty body with the right signature, in a region of its own, with a comment naming which piece of work fills it in. One trap: `g_ReadAllO2Sensors` has no `Return`, so for now it returns False, and the compiler will probably warn about it. I need to keep that in mind until the body is written. `DataLogging` becomes an auto-property that starts as False.

The cross-thread helpers are real code, not stubs, because worker routines such as the O2 test read and write controls off the UI thread. I add one overloaded `Invoke_Update` per job: set a control's text, set a gauge value at an index, clear a chart series, and add an XY point to a series. Each one checks `InvokeRequired` and, when it is set, calls itself again through `Invoke` with a matching delegate. With overloads, `AddressOf Invoke_Update` is resolved by the delegate's signature, so every delegate type must match its overload exactly. `ControlTextHandler`, `GaugeValueHandler`, `ChartSeriesHandler`, `ChartPointHandler` and `GridCellTextHandler` are probably declared elsewhere, and I still need to check them. A grid cell is not a `Control`, so `g_o2SensorUpdateValue` checks and invokes on the form itself.

Placement matters because the file uses nested `#Region` blocks. I close the enclosing region first, then add the two new regions at the outer level. The existing trailing `#End Region` then closes the new pending region, so the nesting stays balanced. Alongside this, `VehicleProfile` gains the vehicle weight and tire properties the dyno code will use, and `FilePath` becomes its default property. These are separate files, but they are part of the same build fix.

Tests should check three things. First, the project compiles. Second, a logged line or row still carries True in the third field when speed units are metric and False when they are not, whether it is written to the log file or stored in the table. Third, changing the time-stamp combo sets `DataLogTimeStamp` to the matching `TimeStampMode`. For the helpers, I want a test that calls each `Invoke_Update` overload from a background thread and confirms that the text, gauge value, cleared series, added point or grid cell really changes. It should also confirm that a call already on the UI thread writes straight to the control without going through `Invoke`.